Search queries build their index and posting table names (lib_i… and lib_p…) from the search type's enum member name. Some of these enums give several member names to the same value. Which name the runtime returns for such a value is not guaranteed, and under Mono it can differ from .NET. When it differs, basic search, alpha/browse listings and the bib lookup under a heading query the wrong or nonexistent tables. Table names should come from one fixed, predictable name for each value, so that searches behave the same on every runtime.

In SearchBasic, every branch of the keyword index query builds its SQL by concatenating "lib_i" or "lib_p" with searchType.ToString. That covers strIndexSQL, strTotalSQL and strFacetSQL, with and without a location filter, and with and without a facet subquery. The alpha/browse path later in the class does the same thing: it strips "_alpha" and "_browse" from searchType.ToString to get strSearchType. So the SQL text depends directly on whatever string Enum.ToString returns.

That is only reliable while each value has exactly one name. AdvSearchFrom clearly has aliases (Accnoitm = Accno, CallNumberN = Callno, ISSNISBN = ISBN, LANGCODE = language, and so on). When two members share a value, the framework does not promise which name ToString returns, and Mono and .NET can pick differently. The search form already carries a comment warning that the member name becomes part of the table names. I also need to adjust the grid binding for Mono, so this code is clearly expected to run there. The SearchFrom enum used by SearchBasic probably has aliases of its own. I still need to check it, but either way the concatenation should not rely on runtime-specific alias resolution.

My fix is to resolve every enum-derived table name through one helper, FirstName. It returns the first member declared with the given value, which makes declaration order the contract. I prefer this to a hand-written Select Case mapping each value to a table string. That mapping would duplicate the enum, drift out of sync, and need edits at every call site whenever a member is added. It is also better than simply deleting the aliases, because other code, such as Cataloging's advanced-search tags, probably refers to them by name. I have to confirm whether FirstName already exists or needs writing. I also have to decide what it does for a value with no declared name: falling back to ToString seems reasonable. It should order by declaration, probably via reflection over the enum's fields rather than Enum.GetNames sorted by value.

The same call-site change is needed wherever the pattern recurs. That includes the two places in FrmSearch that compute name for lib_p lookups, and SearchAdvance, which builds lib_i/lib_p table lists and the keyword column from itm.ToString. In AdvSearchFrom, JournalName is currently an alias of title. With first-declared resolution that is harmless for Title, but JournalName would lose its own identity. So I'm making JournalName a distinct member placed after Series. I'm moving the explicit lib_ititle handling to the JournalName case and letting Title join the generic Author/Subject/Series path, which derives lib_ititle/lib_ptitle from the name. Oracle folds unquoted identifiers, so "lib_iTitle" and "lib_ititle" should refer to the same table. Moving JournalName off title's value gives it a new numeric value, while the aliases declared after it keep their explicit values, so I need to check that nothing persists or compares these values numerically.

A subtle point is that the ordering in the enum now matters. Anyone who later adds an alias above the canonical name changes the generated table names. The comment in FrmSearch already says as much, and it is worth keeping.

For tests, I want to cover every SearchFrom and AdvSearchFrom value used in SQL, and assert that the helper returns the first declared name, especially for aliased values. For each basic search type, the generated strIndexSQL, strTotalSQL and strFacetSQL should reference lib_i<name> and lib_p<name> with the expected name. The alpha/browse variants should reduce to the same base name once the suffixes are stripped. These tests should pass identically under Mono and .NET.